Recordings sometimes have a short gap right where the pre-roll ends and the live audio begins. A block of audio that arrives while a recording is being started can be dropped. Also, when capture cannot be started on the chosen input device, starting a recording goes on anyway and fails later in a confusing way. Restarting buffering from an idle state can also leave things behind from an earlier session. The MP3 should contain the pre-roll followed by every captured block, in order and with no holes. A failed start should simply not record, and a restart should begin from a clean state.

While buffering, `WaveIn_BufferDataAvailable` copies each block and adds it to `audioBuffer` with no lock. When `Record` is called, it creates `mp3Writer` and writes a snapshot of `audioBuffer.ToArray()` into it. Only after that does it swap the `DataAvailable` handlers from the buffer handler to `WaveIn_DataAvailable`. The lock on `mp3WriterLock` only wraps each single write. A block that arrives after the snapshot is taken but before the handlers are swapped still goes into `audioBuffer`. Nothing ever reads it, so that stretch of audio is lost and the file has a hole at the join.

To fix this, I want the buffer handler and the start of recording to share `mp3WriterLock`. In `Record`, everything from creating the writer through writing the snapshot and swapping the handlers goes inside one lock. In the buffer handler, the choice between writing to the MP3 and adding to the ring buffer is made under that same lock. If `mp3Writer` already exists, the block goes straight to the file. A block whose handler call was already in progress when the swap happened waits on the lock. It then sees the writer and is written after the pre-roll, so the order stays correct. I prefer this to trying to drain `audioBuffer` a second time after the swap, because a drain could still race with more blocks arriving. The existing per-chunk lock inside the loop is now nested in the same lock. In C# that lock is re-entrant on the same thread, so I can leave it in place.

The other two issues are smaller. In `Record`, if `StartBuffering` fails, `waveIn` is probably null, and the code would throw when it builds the writer. I make `Record` return early when the status is not `Buffering` after the start attempt. In the restart path, the old code was an `if`/`else if`. After `StopRecord` it never checked for buffering, and from any other state it did nothing. I change it so that, after a possible `StopRecord`, it stops buffering if buffering is still active. Otherwise it calls `CleanupRecording`, so state left by an earlier session is released before the new completion source and capture start. I still need to check what `StopRecord` leaves `Status` set to, and whether `CleanupRecording` is harmless when there is nothing to clean.

One edge case: `mp3Writer` is assigned before the snapshot is written, but only inside the lock. Because of that, no live block can reach the file ahead of the pre-roll. The stop path should also set `mp3Writer` to null under the same lock. If it does not, a late block could write to a disposed writer. I need to check that.

For tests, I want to fire data-available calls at the moment between the snapshot and the handler swap. The test should assert that every block ends up in the file exactly once and in order. It should also check that `Record` returns quietly when the device fails to start, and that restarting from idle leaves no stale state behind.